The report-section installers for the organisation and member reports (referer analysis, division-wise lab sales, member lookups and the service reports) still go through a separate report-only helper to drop old procedures, create scratch tables and create procedures. The rest of the install code uses a shared helper, so there are two ways to do the same job, and they can drift apart. These installers should use the shared installation helper. The drop lists, table definitions, SQL bodies, routes and form ids must stay exactly as they are.

Each installer class in this namespace works the same way. DropProc passes the section's procedure names to ReportProcInstall.DropProcs. Methods such as Tempopdrec and Tempopdbill call ReportProcInstall.CreateTable with a table name and a column list. Each procedure method builds its body in a StringBuilder and calls ReportProcInstall.CreateProc with the procedure name, the builder, the "api/..." route and FormId. In this file that covers sp_RefererAnaGet, sp_RefererAnaGetSum, sp_RefererAnalysisReport, sp_RefererAnalysisDBClickReport, sp_RefererAnalaysisSummarySelect, sp_RefererAnalysisExport and sp_ReferwisePagesReport.

The problem is duplication. The shared installer, InstallProcedures, lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure and offers Drop, CreateTable and Create with the same argument shapes: a list of names, a table name with a column string, and a name with a builder, route and form id. Two helpers doing one job can each handle existing objects, route registration or errors differently, and a fix made in one would not reach the other. The cleaner direction is to point the report sections at the shared helper rather than keep the report-only one in step by hand.

I am doing this as a mechanical swap. I add a using for the ModifyStructure namespace and change each call: DropProcs becomes Drop, CreateTable stays CreateTable, CreateProc becomes Create. Every argument stays the same, including the misspelled sp_RefererAnalaysisSummarySelect and the api/RefererAnalaysisSummarySelect route. Renaming those would break the clients that call them, so that work belongs in a separate change. I considered keeping ReportProcInstall as a thin forwarder to the shared helper. That would leave two names for the same thing, and the call sites are few and regular enough to switch directly.

Before I trust the swap, I need to check that the two helpers behave the same. Does InstallProcedures.CreateTable drop and recreate a table that already exists, the way the old helper did? If it only creates when the table is missing, an old tempopdrec or tInvoiceDetail with a different column set would survive, and procedures such as sp_RefererAnalysisExport, which reads columns like vatamt and disc_amt, would fail. Drop must tolerate names that do not exist yet, because DropProc runs on a fresh database too. Create must register the route and FormId the same way, so the API mapping for routes like api/DOB2Year, whose casing differs from the procedure name sp_dob2year, does not change.

The same change goes into every other installer in the OrganizationMemberSectionModfy namespace: the division-wise lab sales section, the patient member lookup, the service-centre and service-wise credit reports, and the member/date-of-birth section. After that, I need to search for any remaining callers of ReportProcInstall. If none remain, it can probably be removed, but that deserves its own look. Depending on a controllers namespace from a models namespace is a little odd, but it is where the shared helper lives.

A test should run each section's install twice against a database and check three things: every listed procedure exists, the scratch tables have exactly the declared columns, and the routes are registered with the section's FormId. The second run shows that dropping and recreating works when objects already exist. One procedure per section, for example sp_RefererAnaGetSum for a seeded user, should return the same rows as it did through the old helper.